Negative position deltas are handled wrongly. A positive delta moves the position up by its full size, but any zero or negative delta always steps down by exactly one. So a delta of -2 moves only one step, and a zero delta still moves down when it should not. Negative deltas should move the position by their full size, zero should leave it unchanged, and the result should still be clamped to the minimum, matching how positive deltas behave.

In moved, the delta is read as a little-endian signed 16-bit value from blockdata[0..1] into dir. A positive dir adds its full value to CurrentPosition. The else branch ignores dir and just subtracts one before clamping to MinValue. The doc comment even describes this: {0xFF, 0xFF} gives -1, and any non-positive delta moves down exactly one step. That is asymmetric, and it makes a zero delta move the position down.

The fix is to add dir in the else branch as well, keeping the existing clamp to MinValue. I will also update the summary, using {0xFE, 0xFF} → -2 as the example and saying that zero does not move. A zero dir then adds nothing. The clamp still catches large negatives, and the (short) cast keeps the arithmetic as it is. I could have split zero into its own branch, but adding dir already handles it. The sibling class decodes changedelta with the same m_CurrentPosition-- logic, so it needs the same change in its else branch and comment. Tests should pin down that {0xFE,0xFF} moves down two steps, that {0,0} leaves the position unchanged, and that a large negative delta clamps to MinValue.